In the destruction race sum-up screen, the method that builds a row for each ship keeps the row's label component in a local variable named `script`. The name says nothing about what the object is, and it is used for both the dictionary entry and the name text. Give it a descriptive name so the code is easier to read, with no change in behaviour.

The method adds a child of `LabelPrefab` under `Grid` and gets its `DestructionRaceSumUpLabel` component into a local called `script`. It stores that component in `_labels` keyed by the ship, then sets `NameLabel.text`. For models other than `ChinaKillMatchModel`, the player's row shows the dummy player's name inside an NGUI colour tag; in the kill-match model it shows the ship name shortened by `cutShipName(ship.name, 10)` inside the same tag. Every other row shows `ship.name`. The generic name `script` hides that this is the sum-up label for one row, so I am renaming it to `sumUpLabel`.

This is a pure rename inside one method. The local is not visible outside it, so no other code needs to change. I am keeping the comments, the branches, the order of operations and the existing colour-tag formatting exactly as they are. That includes `_labels.Add` running after `AddChild`, which the comment already notes can throw on a duplicate ship after the row exists. Any test should only confirm that the name text and the `_labels` contents are unchanged in both model branches.